Several app tests each build their own small table by hand to fake a reading that someone else stored on the server, for compressor reads, downtime, seals, meter reads and well reads. This duplication is noisy and drifts between tests. There should be one shared way to seed such server rows, so each test states only what differs.

Today YesterdaysReading in the compressor test builds a COMP_READ DataTable by hand. It has ROW_ID, START_DATETIME, ROW_STATUS and a CUM_RUN_TIME decimal column, plus a row with a fresh Guid, the day before LastDateEntered and status "RAW". It passes that to Store.ApplyChanges for C-201 with "" and "FIELD2". The downtime, seal, meter-read and well-read tests repeat the same pattern, each with slightly different columns. The well-read screens file has its own ServerReading helper, which takes at most one optional column. A single static helper on DataEntryDriver fits better: it takes the store, type, item id, an optional row id (null means a new Guid), the start time and a params list of column/value tuples. It can type each column from the value's runtime type. With that, this method becomes a one-liner and System.Data can go.

One edge case: the seal test's SEAL rows have no ROW_STATUS column today, but the shared helper always adds one as RAW. That probably deserves a look. Values must not be null, because GetType is used to type the column. The existing run-time assertions should still pass unchanged.